The comments on the cash-sale save step explain themselves by pointing elsewhere: to a "copied header statement" and to how the "default screen" behaves. A reader working in this file alone cannot check those references. The comments should describe only what this code stores and how, with no change in behaviour.

When CashTran is true, the save step runs one Sql_Execute. It sets PointDiscount, Salesman and Taxable on the header row, where Taxable is the rounded sum of the Gross cell tags. It also sets each body line's Profit to Taxable less IsNull(Purchaserate,0) times Quantity. It then calls StoreShipping. The comment above this frames it as filling the columns that some copied header statement leaves out, and says the profit rule matches the default screen. Both phrasings lean on other code, and they stop being true quietly if that code changes.

I'll rewrite the comment to say what the header keeps and how profit is worked out, and drop the comparisons. The GROSS tag comment in the supermart partial class ends with a similar "as on the sibling supermarket screens" clause, so I'll trim that too. This is a comment-only edit. The SQL, parameters and rounding stay the same, so there is no behaviour for a test to pin down.